In MyAssetBundleManager, three loader methods store the result of a single bundle load call in a temporary named obj and then return it on the next line. This adds noise to an otherwise small class. Return the loaded value directly, with no change in behaviour, so the loaders read more clearly.

Each of the three methods checks its guard, returns null when it fails, then looks up asset_bundle_list[path]. One calls LoadAsset<Sprite>(name), one calls the untyped LoadAsset(name), and one calls LoadAssetAsync<Sprite>(name). The result goes into a local called obj and is returned straight away. The local is never read anywhere else, so it adds nothing. The name obj is also vague, and in the async method it holds an AssetBundleRequest rather than an asset. I'll return each load call's result directly. The guard clauses, the types returned, and the comment about the caller polling the request all stay as they are.

This is purely a style cleanup, so I'm not adding any error handling or caching. The returned values are identical, so null results and pending async requests behave the same as before. No callers need to change. Existing tests, if any cover these loaders, should pass untouched. A test could confirm that each method still returns null on the guard path and the loaded Sprite, Object, or request otherwise.